The method that reads one link-man record ignores the where argument it is given. Callers expect to get the first record matching their condition, but today the result doesn't depend on the condition at all. The filter should be honoured, and an empty condition should simply read the table.

Right now SelectCommandReader on the HG_oc_LinkMan logic passes only the bare name "HG_oc_LinkMan" to dal.SelectCommandReader with null parameters. The where argument never reaches the query, and the doc comment admits this. What comes back depends on how BaseDal treats a bare table name, which I'd still need to check. Either way, a caller asking for a specific row can't get it. Only the first row the reader yields is mapped into the entity, so the filter is the only thing that decides which record is returned.

I'll send a real "select * from HG_oc_LinkMan" statement and append " where " plus the argument only when it is non-empty, using string.IsNullOrEmpty. That way null and "" both mean no filter and read from the whole table. I'll keep passing null parameters, since the method's signature gives callers no way to supply parameters. The summary comment also needs to say that the first matching row is mapped. A test should check that a where condition returns the matching record rather than an arbitrary one, and that a null or empty where still returns a row when the table has data.